The armor popups raised when a card's armor changes no longer line up with the battle text types the visual settings now define. The four armor handlers (physical and magic armor changes, and the physical and magic armor multipliers) still ask for the old buff and debuff armor text types, so the battle code does not build against the current settings. Each armor popup should use the "armored" or "unarmored" text type, matching the text it already shows. When it appears and which text it shows should stay as they are, so armor feedback in battle keeps its look.

Four handlers each build a ShowPopupTextEvent for the target card. The two that apply a flat physical or magic armor change choose the buff look when ev.value > 0 and the debuff look otherwise. The two multiplier handlers use ev.value > 1 as the cut-off, so a multiplier of exactly 1 counts as "unarmored". The popup text comes from LC.T("battle_armored") or LC.T("battle_unarmored"). The text type, though, is still BattleTextType.BuffArmor or DebuffArmor, and the settings enum probably names these Armored and Unarmored now. The same kind of rename shows up in DamageApplier, where Crit becomes CriticalDamage, so this looks like one rename of the text-type enum that the armor handlers were left out of.

The fix I want is the smallest one: point each of the four conditionals at Armored and Unarmored, and change nothing else. The thresholds, the localisation keys and the popup being sent even when the stat does not really change all stay as they are. The comments in these handlers describe that behaviour, and this is not the time to revisit it. I could put BuffArmor and DebuffArmor back on the enum as aliases, but that would give the settings two entries for one visual and keep the old names around. Using the new names matches what DamageApplier now does.

There are edge cases at the cut-offs. A flat armor change of 0 or below must still produce Unarmored, and a multiplier of exactly 1 must still produce Unarmored. Those are the places where a careless edit could swap the two branches. I also need to keep the text type and the text key driven by the same condition in each handler, so a popup can never say "armored" while using the unarmored colours.

Beyond this file, other places may still use BuffArmor, DebuffArmor or Crit and need a look. Any serialized visual-settings asset that maps text types to styles also needs checking, in case the enum values were reordered. A test should send each of the four events with values on both sides of its threshold, including exactly 0 for the flat handlers and exactly 1 for the multipliers. It should then check that the popup's textType and text agree: Armored with "battle_armored" above the threshold, and Unarmored with "battle_unarmored" at or below it.